In ButtonTownMap, two parameters have names that don't say what they are. _OnDungeonClick's int is called "arbitrary", but it is the dungeon tier and drives how many exploration points are granted. ShowInfoPane's bool is a single letter. Give them descriptive names so the code is easier to read. Behaviour stays the same.

_OnDungeonClick takes a dungeon id and an int named arbitrary. On the no-prepare path, when canEnter is true, it calls AddExplorationPoints(arbitrary * 2). The comment next to that call already says the value passed in is the tier and yields 2, 4 or 6 points, so the name contradicts what the method actually does with it. ShowInfoPane(bool b=true) just forwards b to SetActive on _paneInfo, and "show" says that directly. I'm renaming both parameters and their uses inside the bodies. I'm not adding validation or clamping of tier, because that would change behaviour and this is meant to be a pure readability cleanup.

In C#, a rename only matters to callers that pass the parameter by name. So I still need to search for named-argument calls like arbitrary: or b:, and for callers of the protected _OnDungeonClick in subclasses. Callbacks wired up by method reference are unaffected. ShowInfoPane keeps its default of true. No tests are needed beyond confirming the project compiles and that entering a dungeon directly still grants tier * 2 exploration points.